Across the generated interop wrappers, the out-parameter that receives the native error handle goes by different names. Some files call it __errorInfoHandle_native, others errorInfoHandle, and newer code calls it errorHandle. In CoreDateTimePickerFormInput the IncludeTime, Max and Min getters use the long double-underscore form. The inconsistency makes the wrappers harder to read, review and grep, and it hides the fact that every call follows the same pattern of call, trace, keep-alive, then error check. The error handle should have one plain name everywhere, with no change in behavior.

Each getter in CoreDateTimePickerFormInput declares a local IntPtr named __errorInfoHandle_native and passes its address to the native function. For IncludeTime that is CoreRT_DateTimePickerFormInput_getIncludeTime, and Min and Max have matching functions. Each getter then hands the local to InteropTrace.Log.EndNativeCall, calls GC.KeepAlive(this), and finally passes it to Interop.CheckError with the second argument true. IncludeTime turns the returned sbyte into a bool by testing for nonzero. Min and Max wrap the returned pointer with CoreDateTime.PrivateCreateFromHandle before the error check runs.

The trouble is naming only. The same concept goes by three names across the wrappers. The PortalNetworkSecuredInquiry wrapper already uses errorInfoHandle in its locals and in the PrivateDestroyHandle parameter. The SublayerSource, StretchParameters and DictionarySymbolStyleConfiguration wrappers use __errorInfoHandle_native. I am settling on errorHandle because it is short and free of the double-underscore noise. It also matches the parameter name in PrivateDestroyHandle once that signature is renamed too. Renaming that parameter works even if other overrides keep their own names, since C# does not require an override's parameter names to match, so each subclass's PrivateDestroyHandle probably needs a look only to keep the naming uniform.

I am leaving the other locals alone: __retVal, __result, __retVal_native and __result_native. Renaming them as well would make the change larger and mix two concerns. They are easy to tell apart from the error handle, and a separate pass can deal with them if anyone wants it. I am also keeping the order of statements exactly as it is. CheckError stays after EndNativeCall and GC.KeepAlive, and in Min and Max the wrapper is still created before the check. Existing comments say this ordering is deliberate, and a rename must not disturb it.

The edge cases are mechanical ones. Every use of the old name in a method must change together, or the code will not compile. That covers the address-of in the native call, the argument to EndNativeCall, and the argument to CheckError. The new name must not clash with any other local or parameter in the same scope. In the static factory methods that take a raw ptr, no errorHandle exists yet, so nothing shadows it. The true argument to CheckError in this file has to stay as it is, while the other files call CheckError with one argument. This rename must not make those call sites uniform. The local also stays uninitialized before the call, exactly as before, because native code writes it through the pointer.

Behavior does not change, so the real test is that the solution still builds and the existing interop tests pass. Reading IncludeTime, Min and Max should give the same results as before. A native error should still surface as an exception from CheckError. Trace output should still log the same begin and end call names with the same values. A quick search afterwards should find no __errorInfoHandle_native or errorInfoHandle left anywhere in the wrappers.